The test run hosts the SyncService inside the test process, so the service and the tests share Settings, Localization and the current configuration. That is fine while tests only talk to the service over sockets. It breaks once tests drive the SConfig windows, such as the add-project wizard, which replace the process-wide configuration with the one fetched from the service, exactly as the real tool does. The service should run separately from the tests, as it does for real users, so that tests can act as the tool without disturbing the service's own state.

Today the static setup in TestEnv creates a temp folder and points log4net at test.log there. It installs a Settings instance with that WorkingFolder, copies Local.xml, writes a default configuration with free loopback ports and one pool thread, and then constructs Replica.SyncService directly in the test process. It waits until the ControlPort accepts a TCP connection. Everything lives in one process. The class comment already warns that the programs keep their state in singletons.

The new SConfig tests open the AddProjectWizard the way Form1 does. They call Configuration.SetInstance with the configuration from MCClient.GetConfiguration and then let the wizard edit and save it. If the service runs in the same process, that call swaps the service's live Configuration.Instance out from under it. Edits to the tool's copy would then be edits to the service's state, and a test could pass without the configuration ever crossing the wire. The real product runs the tool and the service in different processes, and the tests should too.

I looked at trying to isolate the singletons, for example with an AppDomain or by saving and restoring Configuration.Instance around each test. Both leak: Localization and Settings are also shared, and restore-based tricks would still hide round-trip bugs. A separate OS process is the honest boundary. Rather than build a second executable, I give the test assembly a Main in a small ServiceHost class. The setup starts the assembly again under mono --debug with the working folder as its argument. The child sets Settings and logging through the same helper the parent uses. It writes to service.log instead of test.log so the two processes never append to one file. Then it constructs SyncService the same way as before. The helper, UseFolder, replaces the duplicated setup code in TestEnv.

The child's lifetime needs care. The parent saves Configuration.xml before launching, so the child reads the prepared ports on start. I redirect the child's stdin. The host blocks on Console.In.ReadToEnd and then calls Environment.Exit, so it ends when the test runner's end of the pipe closes. As a second guard, DomainUnload kills the process if it is still running. Readiness is still polled on ControlPort, now with the plain TcpClient name since System.Net.Sockets is already imported.

One existing test depended on the in-process service: TinyRpcCallsARegisteredSite registered an Echo site and reached it through ControlPort. The service now listens in another process, so that test has to listen on its own free port and retry the connection until it succeeds. Other tests that rely on the service's in-memory state still need a look. The tests should pin down that wizard-created projects appear in the service's saved Configuration.xml and come back through GetConfiguration. That is only meaningful now that the two processes keep separate state.